When the direct PHY serdis list starts out empty, a first entry for port 88 or 99 gets a portMask of 0. Ports 10 and 11 do get their bits. A list that already has entries maps 88 and 99 to bits, so results depend on order. The empty-list case should use the same port-to-mask mapping as the non-empty case.

Today, when the list is empty, the else branch builds a new dphy_serdis_struct and switches on serdisEntry.port. Only 10 and 11 set bits there (1 << 2 and 1 << 3), and 88 and 99 fall through to default, which leaves portMask at 0. The existing comment says outright that this differs from the mapping used when the list already has entries. So the first port seen decides whether its mask bit exists. I want 88 to map to 1 << 0 and 99 to 1 << 1, which matches the bit values this mapping places next to 10 and 11. I'll add those two cases to the switch and keep the layout. I won't restructure this branch into a shared helper. A targeted fix keeps the risk low.

The other batch print agent has the same empty-list branch written as an if/else chain. It needs the same mapping (88→1, 99→2), so both stay consistent. Ports outside the four known values should still leave the mask at 0. A test should start with an empty list and add each of 88, 99, 10 and 11 as the first entry. It should check that the masks are 1, 2, 4 and 8, and that an unknown port gives 0.